The commentary code compares match engine states against bare numbers, for example checking whether the previous state was 62 to tell a save from a miss. That is hard to read and easy to get wrong. Engine-state checks should be expressed by name, so readers see which state is meant.

In cCommentary, several branches pick between a "save" and a "miss" prefix by testing whether match.prevEngineState equals 62. Another branch tests match.engineState against 62 and then uses match.prevPlayerOnBall. The literal 62 means the keeper save-attempt state, but nothing says so. cTeam has the same issue with 62, and with 1 and 13, which are play-on and tackle. I will use the named members cState.SAVE_ATTEMPT, cState.PLAY_ON and cState.TACKLE in place of these numbers. Inlining a comment next to each literal would leave the numbers duplicated. Named values keep the meaning in one place.

This should not change behaviour. It only holds if each cState member has exactly the value of the literal it replaces, so I still need to check the definitions. I also need to check that the comparison compiles against whatever type engineState and prevEngineState have. A test should confirm that commentary still picks the "save" prefix after a save attempt and "miss" otherwise, and that the save-attempt branch still fires when engineState is the save state.